The option fields on cls_MFG_CostUpdate default to YesNoType.iNo. Elsewhere in the project the same "no" and "yes" defaults go by many different names, such as NO, _No, YES, YesValue and DB_Yes. That makes the enum hard to read and easy to misuse. I want every class, this one included, to refer to a single "No" and a single "Yes", so that defaults read the same everywhere. Each new instance must still start with every option off.

Today every Yes/No option on cls_MFG_CostUpdate starts as YesNoType.iNo. That covers the ShowTheoryCols through ShowTotal switches, FormulaFlag, CustomerCostFlag and CustomerStockOnly. A new instance therefore has everything off until a caller sets it. The behaviour is fine; the spelling is the problem. Sibling classes reach for YesNoType under a spread of names for the same two states, for example YES, NO, _Yes, _No, YesValue, DB_Yes, cmlYes and NO_VALUE. Some write the enum bare and some qualify it with DBConnector. The whole project is moving to YesNoType.Yes and YesNoType.No, and this class is one of many that has to follow.

I am only renaming the members this class uses, not redesigning the defaults. Every field keeps its declaration and its "off" starting state, and fields like CustomerID and AddPercToMaterialCost stay as they are. I am not switching these fields to Boolean, even though a two-state option suggests it. The values are probably written to and read from the database as YesNoType, so changing the type would spread much further than a rename. The one thing I must check is that No has the same underlying value as iNo did. If it does not, stored rows or comparisons elsewhere would quietly flip meaning.

Other classes need the same edit, and every remaining use of the old aliases in the project still needs a look. A test should build a fresh cls_MFG_CostUpdate and assert that each of these fields equals YesNoType.No. It should also confirm that the numeric value saved for a new record is unchanged.